The order import and warehouse-transfer code still builds its order lines, stock snapshots and rotation entries from the old bralaVik.ERP.Dokumenty model. Sibling files in lormeVan.Set.Zamowienia now use the shared emo.SharedCode.webAPI.Order.Dokumenty model, so the same objects no longer pass cleanly between the web API side and the MM logic. The file also carries imports that are no longer needed. It should work entirely on the shared order model, with no dependency on bralaVik.ERP. Rotation checks and MM creation must behave as they do today.

Today this file depends on bralaVik.ERP.Dokumenty throughout. The static RotacjaMM queue holds bralaVik.ERP.Dokumenty.WspolczynnikRotacji. ObliczRotacjeWeryfikacja takes a list of bralaVik.ERP.Dokumenty.Linia and fills each line's AktualnyStanMagazynowy with AktualnyStanMagazyn objects from that namespace. DodajMMDoKolejki enqueues the same rotation type. WykonajMMPoRotacji builds its LiniaMM list and its per-warehouse dictionary from those types as well. Other files in the namespace, including DodajMM, ZebranieDanych and both DodajLinie overloads, now use emo.SharedCode.webAPI.Order.Dokumenty. This file is the one still on the old model, so its signatures no longer match what callers pass in.

The fix is mostly mechanical. Every fully qualified bralaVik.ERP.Dokumenty reference becomes emo.SharedCode.webAPI.Order.Dokumenty, and a static using of that container replaces the old namespace import. That matches the sibling files. I keep the full qualification on the explicit declarations rather than trimming them to bare names. A bare WspolczynnikRotacji or Linia might bind to a different type through the remaining static using of Navireo, and qualifying them keeps the binding obvious. The RMM list already uses the unqualified WspolczynnikRotacji. I need to check which type that resolves to now, and whether it still agrees with what is dequeued from RotacjaMM.

Removing the old imports needs care. The bralaVik.ERP, Produkty, Slowniki and Klienci imports go, along with ImportDokumentu, lormeVan.SuperClass, Opcje and the static import of the subiekt class. Once the Opcje import is gone, the bare MM parameter of WykonajMMPoRotacji is ambiguous, or binds to the wrong type. Navireo has its own MM, which ZebranieDanych uses for the transfer input. So I write the parameter as Opcje.MM, the same way ObliczRotacjeWeryfikacja already spells Opcje.Linia and Opcje.Dokument. Anything this file took from the subiekt static import also needs to resolve some other way. The compiler will surface that, and each case needs a look.

The private helper class near the end, with tw_Symbol, tc_CenaNetto0 and vat_Stawka, gets an integer mag_Typ property. I expect a query mapped onto it to return a warehouse type column, probably for the shared model. Without a matching property that value would be dropped or fail to map. I should check the query, and whether the column can be null, since I'm declaring a non-nullable int.

The behaviour documented in the comments must not move. AktualnyStanMagazynowy is rebuilt on each call, so stock from an earlier check never carries over. Negative free stock is clamped to zero. Warehouses outside KolejnoscMagazynowMM are skipped as sources. Existing rotation entries are kept and new ones appended. The static queue is drained at the start of WykonajMMPoRotacji even if document creation later fails. The shared types need the same members this code sets: Magazyn, Wspolczynnik, TowarId and the rest. A missing or renamed member would show up as a build error, not a silent change.

For tests, I'd run ObliczRotacjeWeryfikacja with shared-model lines across several warehouses. One case should have negative free stock, and one a warehouse outside the MM order list. I'd assert the stock list contents, the clamping, and that a second call appends rotation entries. A WykonajMMPoRotacji test should enqueue through DodajMMDoKolejki. It should confirm that the queue is empty afterwards, whatever the result, and that the per-warehouse grouping matches what it was before.